The product type definitions test checks only the path and query of each recorded request, not the HTTP method. If the client sends the search or definition lookup with the wrong verb, the test still passes. The test should pin down that both requests are GETs, so a regression in the verb is caught.

Right now the test runs a product type search and then fetches the LUGGAGE definition. It reads standIn.ApiRequests() and compares sent[0].PathAndQuery and sent[1].PathAndQuery to the expected path and query strings, covering marketplaceIds, keywords, requirements, requirementsEnforced and locale. Nothing checks the verb. The recorded requests expose Method, so I can include it. One option is a separate Assert.Equal on Method for each request. I'd rather build one string from Method, a space and PathAndQuery, and compare it to "GET /definitions/...". That keeps each request to a single readable assertion, and a failure message shows the verb and URL together.

The expected values must use the exact form Method gives, which is probably upper-case "GET". The query strings stay exactly as they are. The assertions on the response, ProductTypes names, PropertyGroups["offer"].PropertyNames and ProductTypeVersion.Latest, don't change. Other test files are being changed in the same pass, but this file only needs these two assertions updated.